The view models compare response status against bare numbers, 200 for success and 404 for not found, in many places. That is hard to read and easy to mistype. Status checks should use one shared, named set of values so that every screen judges success and not-found the same way.

In this view model the student-detail load checks response.Status == 200 together with non-null, non-empty Data before taking the first record and wrapping TodayDate in parentheses. It checks 404 with a non-empty Message to show an OK alert. The same literals appear across the other screens: homework, e-notice, bus tracking, institute info, payment and marks. Each one hard-codes its own copy. I prefer named enum members cast to int over per-file constants or a helper method. The cast keeps the comparison against the integer Status exactly as it is, so behaviour does not change, and the names document intent at each call site.

This only works if the enum's Success and NotFound values are exactly 200 and 404, and that still needs a look where the enum lives. Every other file that compares Status must be updated the same way so no raw literal remains. A small test should confirm that the enum values are 200 and 404.